Dialog results only arrive correctly if the dialog's window blocks until it closes. A view loader that hosts dialogs any other way gets the cancel result at once. Every OK, Cancel or window-close should deliver exactly one result, the right one, however the loader shows the dialog.

Today SimpleDialogViewPresenter.ShowDialog sets Result to CancelResult, calls ShowView, then invokes the callback with Result. That only works if ShowView blocks modally. CloseDialog stores the result and asks the view to close itself through ISimpleDialogView.CloseView, which calls FindForm()?.Close(). So the presenter assumes a blocking WinForms host, and every dialog view carries closing code that really belongs to whoever showed it. The view loader already receives a DialogResultCallback in LoadViewDialog and keeps ResultCallbacks. It is the natural owner of delivery and closing: I give it a virtual CloseViewDialog that pops the last callback, invokes it and closes the form if it is still visible. Views then only need IDialog, and CloseView goes away, so every view interface and SimpleDialogView switch to IDialog.

A window closed directly must still report something, so the presenter hooks ViewClosed to CloseDialog(CancelResult). Closing the form from CloseViewDialog probably raises ViewClosed again. An _open flag makes the second call a no-op, so the callback cannot pop or fire twice. I still need to check that ShowView actually pushes onto ResultCallbacks, so the pop matches. Tests should cover three paths: OK delivers its result once, Cancel delivers CancelResult once, and the title-bar close delivers CancelResult once, with the form closed afterwards.